Two roof timber-work tests for a side built on its own repeat the same setup: a new document, a rectangular roof, its surfaces and solids, and the crease found at (5, 1.5, 0). Then each rebuilds that side as free timber work and cuts it. One test checks that every rafter carries a saw cut. The other checks that the rafters match those the roof's automatic work first laid. Keeping both means the setup has to be maintained twice. The two checks should live in one test, and neither expectation should be lost.

Today ASideBuiltAloneHasItsRaftersCutAtTheRidge creates the document and roof, rebuilds the surfaces and solid geometry, and finds the BaseRoofCrease whose data matches the crease at (5, 1.5, 0). It then sets IsFreeTimberWork, calls ConstructSolidGeometry on the crease, and runs RoofStructureAutomatic.CutRafters on it. Finally it asserts that there is at least one BeamRafter and that each one's NcNode bough has a CNC_SAWCUT node. ASideFirstBuiltHasItsRaftersCutAsWhenBuiltAgain begins the same way. It ends with the same ConstructSolidGeometry and CutRafters calls, then asserts that the rafters still equal `first`. That is probably the rafters as the automatic work first laid them, recorded before the rebuild. The second test therefore already walks through every step the first takes, with a comparison added on top.

I am folding the sawcut assertions into the second test's body, directly after CutRafters and before the equality check. If the ridge cut or the hip cuts go missing, the failure then reports "this rafter is uncut" instead of only a vague "the lists differ". I keep the Assert.True on the count, because without it an empty rafter list would pass the foreach without checking anything. The merged test takes the first test's name and keeps the second test's setup, including whatever records `first` in the lines between. I still need to look at that middle part to confirm it is left as it is. The comment above the test is extended to cover both behaviours: the ridge cut that was dropped because the standard ridge end was read as a lap, and the automatic work that kept its rafter axes apart and left rafters uncut across the hips. That way the history behind each assertion is not lost when the second test goes away.

I considered pulling the shared setup into a helper and keeping two tests. That would be the same tidy-up that replaces the repeated window placement with a single helper in the wall tests. Here, though, one test's steps are a strict subset of the other's, so a helper would still mean two builds of the same roof for no gain.

The merged test has to pin down two things after the side is rebuilt alone and cut. First, every rafter on the crease, jack rafters at the hips and the ones that reach the ridge alike, carries a saw cut. Second, the rafter set equals the one the roof's automatic timber work laid originally.